The explorer bar draw-filter sample has no test that shows its basic draw filter actually changes what gets painted. The "use filter" check box on that sample is meant to turn focus-rectangle drawing on the active item on and off. Nothing verifies this, so a broken filter or check-box wiring would go unnoticed. A test should prove the painted output really differs.

The existing tests for this sample check wiring and other behaviour, but none looks at rendered pixels. The draw filter on expBarBasicDrawFilter suppresses the focus rectangle, and that only shows when the bar has focus and an item is active. So the test must focus the bar, set ActiveItem to an item in the first group (the third one), and assert toolbox.Focused, so the result is not vacuous. Then it captures the control with DrawToBitmap. After unchecking chkBasicDrawFilterUseFilter it refocuses the bar and captures again, expecting different output. On re-checking, it expects the same output as the first capture. The refocus is there because toggling the check box may take focus away.

For comparison I use whole PNG-encoded bytes. The change is a thin dotted rectangle whose position I don't want to hard-code. Comparing entire encoded images catches any difference while staying deterministic for identical pixels. I keep this in a small private helper, Drawn, that saves the bitmap to a memory stream. The round trip back to the filtered image also guards against the toggle leaving some other lasting visual change.